When head office approves a branch TT deal, it can currently be tied to an agent deal that doesn't fit. That includes a deal belonging to another agent, a deal in another currency, or a deal that has already been deleted. The approval should succeed only against a live agent deal whose agent and currency match the branch deal. Otherwise another agent's available amount can be consumed, or the books can be tied to a cancelled deal.

BranchHOApprove takes the branch deal, a currency, the amount and rates, and the agent deal number that will fund it. It returns 1 on success. The new test expects 0 on every rejected path, but the current approval code needs a look to confirm what it returns today and which checks it actually runs. The required behaviour is that the referenced TT deal must belong to the same agent as the branch deal and be in the same currency. It also must not have been deleted through TTDealProcess with the "D" mode. I plan to enforce these rules at the approval step, where the agent deal is looked up and its available amount is drawn down. Leaving it to callers would let any path skip the check.

The test should pin down each rejection on its own: a second agent's deal, the right agent's deal under GBP, and a deleted deal. It should also check that a refused approval leaves the other agent's TTDL_AVLAMT at 1000. That shows rejection happens before anything is consumed. Finally, the matching live deal in USD must still approve and return 1, so the new rules don't block the valid case.